The load and unload handlers in the REST WCF service library rebuild the same folder path over and over. They call Path.Combine on CurrentFolder with "load" or "unload" when listing files, again on every pass of the inner matching loop, and again when reading, moving or writing the XML. This repetition makes the code harder to read. It also invites drift: if one copy changes and another doesn't, the handler could scan one folder and write to a different one. Each handler should work out its folder once and use it everywhere, with behaviour left exactly as it is.

The load handler lists files matching "load??.xml" in CurrentFolder/load. It then counts itemp up from 1 while below 100 and builds "loadNN.xml" names, checking each against the listed files to find a free slot. Inside the foreach over tempFileArray it recomputes Path.Combine(CurrentFolder, "load", filename) on every item, even though that value only depends on itemp. Afterward it reads load.xml from the same folder and moves it to the chosen name, combining the path three more times. The unload handler works the same way with "unload" and writes xmlresp to the chosen file.

I'll compute the folder once per handler into local variables named loadFolder and unloadFolder, and use them for the directory listing, the candidate path, the read, the move and the write. Path.Combine with three segments gives the same result as combining the folder first and then the file name, so file0 still compares equal to the strings Directory.GetFiles returns for the same base path. The lookup stays correct. I could also hoist file0 out of the foreach, or pull the whole slot search into a helper shared by both handlers. That would change more structure than this cleanup needs, so I'll leave the loops and the empty catch around File.Move as they are.

Nothing outside these two methods has to change. A test should confirm that behaviour is unchanged. With load01 and load02 present, load.xml should be returned and moved to load03.xml. Unload should write to the first free unloadNN.xml and return "OK." plus the two-digit number. An empty folder should give slot 01 in both handlers.